If a dog is grabbed while it is in the middle of a bite, the end of that bite must not set its navigation going again. A held dog should stay stopped. Nothing covers this today, so a regression could slip through and let grabbed dogs drift or walk off.

The dog test already walks the player up to the dog, waits until Control.Health drops, and checks it is 90. It then goes on to ai.Eats() and the counted item types. Nothing checks what happens when a grab lands while a bite is still running. A bite stops the NavMeshAgent and probably resumes it when the bite finishes. If the dog is grabbed in that gap, the bite's ending could restart the agent even though the grab wants it off and stopped. I want a test that pins this case.

I will put it straight after the first bite lands. I fetch the dog's NavMeshAgent and step the game in 0.05-second increments, for up to 100 frames, until agent.isStopped is true. That means the next bite has started. Then I call ai.Shvashen() to grab the dog, run one second so the bite can finish, and assert that the agent is still stopped. Waiting on isStopped, rather than a fixed delay, makes sure the grab truly falls inside a bite. The rest of the test runs on unchanged. Whether the current bite code passes this still needs a look.